In the trading emulator, depth-of-market quotes are only delivered to clients subscribed to last-trade data for a symbol. Clients subscribed to Level2 never receive them. DOM updates should follow Level2 subscriptions, so that order-book consumers get the depth data they asked for.

In OnNewQuote, a Quote goes to SendLevel1 without any subscription check. The Level2 branch checks subscribedLevel2Symbols. The DOMQuote branch, though, checks subscribedLevelLastSymbols before calling base.PushMessage. The comment above describes this as intended, but it looks like a copy-paste slip. Depth of market is Level2 data, so a client that subscribes to Level2 for a symbol gets no DOM snapshots. A client that only subscribes to Last trades gets DOM snapshots it never asked for.

The fix is to gate DOMQuote on subscribedLevel2Symbols and rewrite the comment to match. I'm not adding a separate DOM subscription set. The Level2 set already carries the meaning, and I'd rather not create a new subscription kind the client can't request. The Last handling below stays unchanged. A test should confirm that a DOMQuote is pushed for a Level2-subscribed symbol and is not pushed when the symbol is subscribed only to Last.